Several local variables in this scroll-snapping code and its neighbours have opaque names such as `aOldxStepIndex`, `cPP`, `aa`, `tem` and `p2`–`p4`. Readers have to stop and work out what each one holds. I want them renamed to say what they mean, with no change in behaviour, so the code is easier to review and maintain.

In the horizontal step logic, the first value is saved before `mXStepIndex` is clamped to the range 0..`column - showNum`. It is then compared afterwards so the method can return early when nothing moved. That saved value is called `aOldxStepIndex`, which reads like a typo. It becomes `oldXStepIndex`. The `cPP` variable is `ContentRectTransform.parent` cast to `RectTransform`. It is used to right-align content whose width exceeds the parent's, so `contentParent` names it directly. The same cleanup applies elsewhere: the texture built for `LoadImage` becomes `loadedTexture`, the `TryGetValue` out parameter becomes `existing`, and the path candidates become `filePath`, `pngPath` and `jpgPath`.

I am keeping this to purely local renames. I am not restructuring the clamping or the early returns, so the review can confirm there is no behavioural change. Every local has to be updated consistently, including each use of `cPP.rect.width`. No field, method or public name is touched, so nothing outside these methods needs to change. Existing tests, if any, should pass unchanged. A compile plus a scroll check at both clamping ends, especially the right-edge alignment branch, is enough to confirm nothing changed.